The role and user deletion tests call a helper that waits for a tip window to appear and then close. Tips now show on the test thread before the handler returns, so this wait is wrong and only slows the tests. The tests should check their results straight after the click.

AwaitTip treats any open form with InvokeRequired as a tip. It polls for up to 3000 ms for one to appear, then up to 10000 ms for it to go. Now that a tip is created on the test thread during the handler, InvokeRequired is false. So in the role and user deletion tests the first wait probably runs its full 3000 ms every time, and the second does nothing. Nothing asynchronous is left to wait for, so the database assertions can run as soon as ClickCell or the Ui.Modal call returns. The helper is being dropped from the shared Ui class, so its calls here have to go as well.

I could keep AwaitTip and redetect tips by type name, as Press now does. But there is no work to wait for, and Press already checks that a tip appears, so I would rather delete the calls than reshape the helper. The refused delete of "管理员" still expects the row to remain. The confirmed deletes of the role and the user still expect the role's data and model rows, and the user, to be gone right after the Yes answer. Those assertions should hold with no delay. The Modal overload that takes a form callback needs a check that it still closes the confirm box.